In the comprobante range screen, typing a branch into either branch box looks it up by its internal code, not by the branch number users actually know. The wrong branch description appears, or the lookup fails even for a valid branch number. Both the "from" and "to" branch boxes should resolve the number users type.

Both TextBox1_Validated and TextBox2_Validated call funcion.descripcion_rango against the SUCURSAL table, keyed on CODSUCURSAL, and fill Label2 and Label4 from DESSUCURSAL. CODSUCURSAL is the internal key. What users type is the branch number, which SUCURSAL keeps separately in NUMSUCURSAL. The two can differ, as in the new test fixtures where codes like 92411 are paired with a separate numero. So the label shows another branch's name, or the lookup returns nothing and Mensaje reports an error.

The fix is to pass "NUMSUCURSAL" as the key column in both handlers. The machine box, TextBox3 keyed on IP in PC, stays as it is. I'm not changing descripcion_rango itself, because other screens probably rely on it with other key columns. Whatever builds this report's range query from these boxes also needs a look, to confirm it filters on NUMSUCURSAL as well. A test should enter a branch number whose code differs and check that the right description shows in both labels.